The verifier component's source no longer builds. Several of its type aliases point at implementation types inside the nsoftware.SecureBlackbox namespace that now resolve from the global namespace, and the environment helper it calls exposes a one-letter method that callers can't read. The wanted result is a file that compiles again against the reorganised types, with a self-describing name for that environment check.

Right now the file aliases XmlverifierImpl, ComponentImplBase, CertificateListImpl, CertificateImpl and NamespaceListImpl to names under nsoftware.SecureBlackbox. Those types are probably declared at global scope after the related restructuring, so the qualified names no longer resolve. I am pointing those five aliases at global:: rather than adding a using directive or moving the types back. global:: is unambiguous, and the other aliases (LicenseKeyChecker, NodeIdProvider, ReferenceListImpl, IComponentEventTarget, IComponentOwner and the rest) still live in the namespace, so they stay as they are. Moving types would ripple far wider than this file. What the aliases point to still needs checking against where the types are actually declared, because a wrong global:: target fails just as hard.

The environment helper was reached through a LicenseEnvironment alias and an opaque method d(). I am dropping that alias and calling IsDesignMode() on LicenseEnvironment. This assumes a type by that name is now visible directly, which I still need to confirm. The logic around the call keeps the same shape: when the check is true, rtk_pass is set to true and the method returns early. Only the name changes. Any other file that aliases the same helper or calls d() needs the same update, so I will search the project for it. The test I want is simply that the project compiles and that this component still constructs as it did before.